The ZendeskService partial classes refer to the same collaborators under inconsistent names. Some use single-letter fields like p, d, n, t, q and l, and others use mismatched names for one dependency. This makes the service hard to read and maintain. Every partial should use one consistent, descriptive set of dependency names.

In the user-resolution part of ZendeskService, the existing customer link is looked up through _zendeskCustomerLinkService and the email search goes through _zendeskClient. Other partials of the same class reach the same kinds of collaborators under different names. The erasure code uses _customerLinkRepository, _ticketLinkRepository and _userService. The sync and queueing code uses bare letters such as p, d, n, t, q and l. Because these are partial files of one class, the fields are probably declared once. The mismatch makes it unclear whether they are the same dependency. I want one canonical set: _customerLinkService, _ticketLinkService, _zendeskHttpClient, _customerService, _storeService, _settingService and _logService.

Here I only rename the two references. The calls stay GetByCustomerIdAsync and SearchUsersByEmailAsync with the same arguments, including the limit of 15. Behaviour should not change. The field declarations and constructor still need to be updated to match in whichever partial holds them. I also need to check that the repository-to-service swap elsewhere keeps the same methods, such as UpdateAsync and DeleteAsync. The main check is that the build compiles and the existing tests still pass.